In the ChatManager chat-filter loading loop, the local holding each trimmed word has a throwaway name, `tmp`, which hides its purpose across several lines. Rename it so the code reads clearly, as other files are also doing for vague locals, without changing how the filter is built.

The loop walks each word in `lines[i]`, trims it, skips empty results, and buckets the word into `chatFilter` keyed by its first character, creating the list when the key is missing. The trimmed value is used five times under the name `tmp`. That name says nothing, and a reader has to trace back to `word.Trim()` to see that the bucket key is the first character of the trimmed word and not of the raw one. That detail matters, because leading whitespace would otherwise pick the wrong bucket.

I'm renaming it to `trimmed` because the name states that distinction directly. Restructuring the lookup, for example with TryGetValue, would change more than a readability pass calls for, so I'm leaving the logic alone. The rename has to touch every use, including the `ContainsKey` check, the list creation and the `Add`, or the code won't compile. No test changes are needed. A check that padded words land under their first non-space character would still hold.